The factory settings tool registers null storage and serial-number services. Settings the user saves to the config folder therefore cannot be read back, and the tool has no tie to TubeScan's command server. It should run with real storage and serial numbers, and accept TubeScan's command port the same way TubeScan does (/CommandPort:N). The UI tests should exercise exactly the services the program registers, so they catch what the real tool does.

Today Main registers SettingsService, a NullStorageService, a NullSerialNumberService, a NullStatusMessageService and the settings objects, then initializes the registry. The test helper Ui.Run keeps its own copy of that list. It also fills ScanModeInspectionSettings with NORMAL, REFLECTIVE and REFLECTIVE_BRIGHTFIELD by hand, and takes an optional registerMore callback that one test uses to add a FakeFactoryService. Because of the null storage, nothing is loaded from the config folder. Because the list is duplicated, the tests check a setup the program never runs.

I am pulling the registration out of Main into an internal RegisterServices(int commandPort). It uses StorageService, SerialNumberService and a FactoryService on the parsed command port, and adds StripeCameraSettings and InspectionSettings. Ui.Run then calls Program.RegisterServices(0) instead of its own list, so registerMore and the hand-built scan modes go away. This beats keeping a second list in sync: any future registration reaches the tests automatically.

With real storage, the settings probably wait for the storage system as they do in the program. So the static setup sets ServiceExtensions.NoStorageSystem to false, and it runs after the existing /path base argument handling, so the config folder sits under the per-test directory. The scan modes now come from the loaded XML rather than the fixture. The camera-serial test will set each mode through SelectedSettingsKey. A new test should save values, overwrite them in memory, reload, and assert that the text boxes show the saved values again.